When a page is opened again as a modal window, or a view is swapped in anew, its controls still show the values and grid rows they had the last time it was shown. In the other case, after a grid row's event that keeps the page, the clicked row loses its selection. A reopened page should start fresh, and a row event that stays on the page should leave that row selected.

Today the load path collects the bound controls and registers them, but nothing records which client IDs each page showed. So when the applet opens that page again as a modal window, its old values in ControlValues and ShownValues are still there and come back. I'll store the list of client IDs per ViewPage in a new map on the VisualContext. OpenModalWindow can then clear exactly those entries and nothing else. I prefer this to clearing by prefix, because a modal page's IDs probably don't share one prefix.

The other problem is TickAsTheUser. After every row event it re-ticks the grid's rows as the user had ticked them, and that overwrites the row the event just selected. It needs the view from before the event, which is viewBefore, already computed. It should only re-tick when the applet closed, the view changed, or a NextApplet is set. Tests should cover a modal reopened with fresh values, a row event that stays selected on the same view, and the old ticks restored after the view changes.